The document list adapter decides how to render each learning-activity asset by comparing its type ID against a local set of asset-type names (HTML, Customization, File, Curriculum, WebSite, ExternalContent, Apps and others). Other screens use their own, differently named sets: per-type ID constants on the asset model, and an enum with MP4, MP3 and PNG. Because these sets disagree, the same server ID can be read differently from one screen to the next. I want every asset-type check in this list to use the project's single shared set of asset-type IDs, with the same meaning everywhere. The rendering itself should stay as it is.

Today the adapter asks one question in several places: what kind of asset is this row? GetItemViewType sends HTML and Customization rows to the text cell, with or without a supporting document. GetView builds the layout for type 7 or Customization. The cover icon switch covers Video, Audio, File, PDF and Image. The view-status text treats Curriculum, WebSite and ExternalContent as started-or-completed items, and gives Video and Audio a progress display. The non-text counter skips HTML, Customization and Apps. All of these names come from one enum, and nothing ties that enum to the IDs the backend actually sends.

The root problem is that the project has several ways to name the same IDs. Other screens compare against per-type constants on LearningActivityAsset, or against an MP4/MP3/PNG enum. I am moving every screen onto Constant.LearningActivityAssetType so that one definition decides what each ID means. I could instead keep this adapter's enum and make the other screens use it. I am not doing that, because its names no longer match the shared vocabulary. It calls "HTML" what the shared set calls Text, it calls "Customization" what the shared set calls HTML, and it has Curriculum, WebSite, ExternalContent and Apps where the shared set has SCORM, Exam, Quiz and Link. Keeping it would carry that confusion forward.

This is not a find-and-replace, because the names shift. The old HTML becomes Text, the old Customization becomes HTML, File becomes DownloadableFile, and Apps becomes Link. For the started-or-completed status, the trio Curriculum, WebSite and ExternalContent becomes SCORM, Exam and Quiz. I need to check that mapping against the IDs the backend sends, not just against the names. The comparisons keep their (int) casts. If the shared members turn out to be plain int constants, as the uncast comparisons elsewhere probably mean, the casts are redundant but harmless.

The literal 7 in GetView is the edge case that worries me most. GetItemViewType picks the text cell for Text or HTML. GetView builds the text layout for 7 or HTML. The two only agree if Text is 7. If it is not, a Text row gets a text view type but a non-text layout. I am leaving the literal in place, but I am updating the comment above it so it names Text instead of the old HTML, and I need to confirm the value of Text. The counter block matters too. Every row that is not Text, HTML or Link must have an entry in IDAssetNonTextToCountMap. Renaming the exclusion set must not change which IDs get through, or the map lookup will fail.

Other things have to change together. The supporting-asset container switches from MP4/MP3/PNG to Video/Audio/Image. The video and audio player activity and the asset list holder stop using LearningActivityAsset's *_ASSET_TYPE_ID constants. Once nothing references them, the old enums and constants can probably be removed. I should search for other users before deleting them.

Tests should pin down the following for each shared type ID. Text and HTML rows get the text view type, and the supporting-document variant appears only when children exist. Video, Audio, DownloadableFile, PDF and Image get their icons, and the play button shows only for Video. SCORM, Exam and Quiz show Completed or Started depending on HasFinished. Text, HTML and Link rows never reach the non-text counter. I would also add one test that checks the value of Text against the literal 7.